The reconnect loop and a few helpers in ServerConnection carry leftover clutter. The socket variable outlives the attempt that uses it and is reset at the bottom of every iteration for no visible reason. One MemoryStream is written with its full namespace, and a one-use temporary sits in the network-interface scan. I want this tidied so the code is easier to read and review, with no change in behaviour.

Today the reconnect loop declares a nullable ClientWebSocket before the try, assigns it from ConnectWebSocket(connCts.Token) inside the try, and sets it back to null after the backoff at the end of each iteration. That makes the socket look as if it is shared with the catch or finally path, or must be cleared between attempts. If nothing outside the try reads it, moving the declaration into the try as a plain var says what is really true: the socket belongs to one successful connect. The trailing null assignment then has nothing to reset and can go. Before I do this I need to check every use of socket in the loop body, including the catch blocks and any finally, since a reference outside the try would stop it compiling. I would rather let the compiler confirm that than keep the wider scope "just in case".

The other two edits are smaller. Writing System.IO.MemoryStream in the receive path is inconsistent with a short name. That only works if System.IO is already in scope, through a using or implicit usings, and I still need to check which. In the interface scan, ipProps is used only to get UnicastAddresses, so I can inline the call. None of this should change what runs, so the existing connection and receive tests should pass untouched. There is no new behaviour to pin down, beyond a clean build.